When a column such as the parent-folder column is hidden from the header menu, the cells of the remaining columns stop lining up under their headers. They only fall back into place after a click or a resize. The cells should line up under their columns straight away, without that.

Today the column-removal path in the collection calls base.RemoveAt(pIndex) first. It then strips the sub-item at that position from each item in _owner.Items. The comment claims this ordering keeps both aligned, but the list probably lays out items as soon as the column leaves. At that moment every item still carries the extra sub-item, so the cells after the removed position sit one column off. Nothing triggers a fresh layout afterwards, so they stay wrong until the user clicks or resizes. Reordering the two steps would only swap which side is stale mid-change. I'd rather suspend layout. I'll wrap the whole removal in _owner.BeginUpdate() and call EndUpdate() in the finally, before FinalizeColumnVisibilityChange. That way the items are laid out once, after both the header and the sub-items are gone, and EndUpdate still runs if something throws.

The existing header-menu test toggles the parent-folder column by clicking through the menu. After the toggle it should check every item directly. For each column i, the sub-item's Bounds.X must equal the item's Bounds.X plus the summed widths of the columns before i. This must hold immediately, with no click or resize in between.